The test project no longer builds cleanly. In the piping systems tests, the unqualified references to the shared test bed and its abbreviations inside the Tests namespace probably no longer resolve to the intended helpers. The tests should compile and run as before.

Inside Namespace Tests, the PipingSystems class calls Tests.TestBed.Initialize in its class initializer. The save-and-reopen test saves Abbreviations.project to a temp file, unlocks the current project via Tests.TestBed.Current, and reopens it through OpenProject, expecting Project.OpenProjectResult.Ok. A partial name like Tests.TestBed is resolved relative to the enclosing namespace, so it probably becomes ambiguous or binds to the wrong Tests once another namespace with that name is in scope. The same holds for the bare Abbreviations.

Rather than adding imports or aliases, which could collide again, I will fully qualify each use as VelmeMex.Tests.TestBed and VelmeMex.Tests.Abbreviations. Project.OpenProjectResult probably still resolves as it is, but that needs a look. Other test files also need updating for renamed categories, such as RigidPipes and CirculatorPumps, and for the new library-type argument to GetCachedLibrary. The test should still pin that reopening sets opResult to Ok, starting from OtherInstanceLocked.